The power-comparison check in the Motor8 code reads goals and tile positions through bare numeric indices (0 to 3). Nothing at the call sites says which slot holds a base and which holds an exponent, so the code is hard to read and easy to break. Each position should be named by its role, with behaviour staying exactly as it is.

Two code paths compute two powers and compare them against _comparation. In the else branch, the powers come from ReadGoal(0..3, false). A comment there says goal 0 holds the sign and ReadGoal shifts the index by one, so 0 to 3 are logical positions, not raw goal slots. The other path indexes goalConfiguration[0..3] through ReadDraggCaseV253, and its comment gives the order as base, exponent, base, exponent. Both paths use the same layout, but it only shows in the comments and literals, so a reader has to work out from the Pow argument order which number is the base.

I'll replace the literals with named indices for the first base, first exponent, second base and second exponent. Both methods will share them, so the layout is stated once. I'm keeping the ReadGoal shift as it is and naming only the logical positions. Naming shifted raw indices would mix up two meanings. The constants need to be defined in this file if they don't exist yet, with values 0, 1, 2, 3 in that order; a wrong value would quietly swap a base and an exponent. A test should confirm that both paths still return the same comparison result for known sets of bases and exponents, ideally cases where swapping base and exponent changes the outcome, such as 2^3 against 3^2.